Table lookups by name act oddly when a name is longer than the header's fixed name field or contains a NUL character. After a reopen the table seems missing, or a duplicate entry gets registered. Lookups should match the name exactly as it is stored.

Right now TableExists, GetTableRootBlock and SetHeaderData check the caller's raw string against m_tableName. Names in the header are probably written with add2buf into a field of TABLE_NAME_LENGTH bytes and read back with buf2var, which cuts at the field width and at the first zero byte. A long or NUL-bearing name therefore reads back as a different string from the one the caller passes. Contains then misses it, so the table looks absent or gets registered a second time. I want to map every incoming name to its stored form before the lookup, in one private helper. It encodes to UTF-8, limits the length to TABLE_NAME_LENGTH, stops at the first zero byte and decodes. That keeps add2buf/buf2var and the on-disk format unchanged.

Truncating on bytes can split a multibyte character, and decoding then gives a replacement char. I should still check that buf2var decodes the same way, so the two forms match. Any other method that takes a table name probably needs the same normalisation. Tests should cover a name over the limit, a name with an embedded NUL, and a multibyte name cut at the boundary, each found again after a reopen.